The Parse methods for the LAS point data record layouts all build their result in a local called pdr0. That name reads as if it were tied to point format 0, yet it appears in the parsers for layouts 4, 5, 6, 9 and 10. Anyone reading a parser for a later layout has to stop and work out that the name means nothing. Give the local in each layout's parser a neutral, descriptive name. Parsing behaviour must stay exactly the same: same fields, same order, same byte widths.

Each layout's static Parse(ref BinaryReader br) creates a new record object and reads fields into it in on-disk order. It starts with x, y, z and intensity. Then comes flags, which is a single ReadByte for layouts 4 and 5 and ReadBytes(2) for 6, 9 and 10. Classification, user data, scan angle, point source id and gpsTime follow, except that layouts 4 and 5 read scan angle before user data. Colour channels and waveform fields come after that where the layout has them. The local is called pdr0 in every one of these methods, probably because the methods began as copies of a format-0 parser. That is misleading here, since the record being built is format 9, not format 0.

I'll rename the local to record in this parser and in the sibling parsers, so they stay consistent and can be compared line by line. A per-format name like pdr9 might look like an option. But it would just repeat the type name that already sits on the declaration, and it would have to be edited again every time a parser is copied. A plain name avoids both problems. The read calls, their order and their types stay as they are. So does the comment saying the two flag bytes replace the inherited single byte and that the base flags field is left at zero.

This is a pure rename, so there are no new edge cases. The existing comment about ReadBytes returning a short array at end of stream still applies. I am not changing that behaviour here. The other parsers, and any remaining pdr0 uses in the files not covered above, still need a look. A round-trip test per layout would confirm the rename changes nothing: parse a known byte buffer, then check every field value and that the reader's position advanced by the expected record length.